The Z-Wave command parsing has redundant casts when it reads report bytes. Examples are `(int)` around byte-shift expressions and `(byte)` on values that are already bytes. They add noise and make the parsing harder to read. The casts should go, and the parsed values should stay exactly the same.

In the manufacturer report handler, ManufacturerId, ProductType and ProductID are each built from two bytes of `data`. The high byte is shifted left by 8 and OR'd with the low byte, and the result is wrapped in `(int)`. In C#, byte operands are promoted to int before `<<` and `|`, so the expression is already an int and the cast does nothing. Removing it keeps the value unchanged, for example 0x01 0x0F still gives 271. The `data.Length` guards stay as they are, so a short report still leaves the missing fields at their previous values.

The same cleanup applies to similar casts in other command classes: a `(byte)` on a byte element OR'd into an accumulator, an `(int)` around a mask test, and a `(byte)` on a byte passed to NodeItem. I only remove casts that are truly identity conversions. Any cast that narrows or changes sign stays. A test should confirm that the decoded IDs are unchanged for sample reports, including short ones.